The PNG IHDR chunk model in the icon conversion library exposes the interlace method byte under a misspelled name, "Interase". Callers reading a PNG header see a confusing name that matches neither the PNG specification nor intent. The property should be spelled correctly as Interlace.

The IHDR class parses the PNG header chunk. It reads width and height, then bit depth, color type, compression, filter, and finally the byte at offset pos + 8 + 4 into a field named m_Interase, which is exposed through a public Interase property. In PNG this byte is the interlace method, so the name is just a typo. I am renaming both the backing field and the property to Interlace. The parsing offset and the get/set behaviour stay exactly as they are. Only the spelling changes.

Because the property is public, this is a breaking rename. Any caller that uses Interase still needs a look and must be updated. If external consumers depend on it, I could keep an obsolete forwarding alias. But the request is simply to correct the name, so I am renaming outright. A test should build an IHDR from a known header and confirm that Interlace returns the byte at pos + 8 + 4, for example 0 for non-interlaced and 1 for Adam7.